The StringCipher methods that store and read connection passwords are called AddFlower and RemoveFlower, names that do not say what they do. Rename them to Encrypt and Decrypt so callers read clearly. Behaviour and already stored passwords must stay unchanged.

Right now this class builds the report connection. It takes server, database and user from _JobConnection. For the password it passes an empty string when the stored value is null or empty. Any other value goes through _StringCipherKey.RemoveFlower, keyed with LicenseConnectionStringPw from the license options. The method name tells a reader nothing. In the StringCipher class, AddFlower takes plainText and passPhrase, RemoveFlower takes cipherText and passPhrase, and each derives a salted key. So they really are encrypt and decrypt. I'm renaming them to exactly that. I'm not adding wrapper aliases, because keeping two names for the same operation would keep the confusion going.

This is a pure rename, so the method bodies and the null/empty guard stay as they are, and existing ciphertext keeps decrypting. Every caller has to change along with it: the save path, the override dialog, the other RemoveFlower site, and the test helpers. I should search the solution for any remaining AddFlower or RemoveFlower references. A round-trip test should pin the behaviour: encrypting "geheim" with the settings passphrase and then decrypting it returns "geheim".